When an existing PLC data block is put into the edit form, its type shows in the dropdown caption, but choosing a type can then be ignored. For example, picking the option the form was last left on saves the old type. Whatever type the user picks should be what gets saved.

Both places that load a record into the form, the edit entry and the branch that restores currentPLCData, only write DataType.captionText.text. DataType.value stays on whatever index it last held, for instance DB from a new block that was begun and cancelled. If the user then picks that same index, TMP_Dropdown sees no change and does not refresh the caption, so the save probably stores the stale caption. I keep writing the caption so a saved type that is not among the options still shows. Before that, I set value from CreateCollection.IsDropDownContainsTheText, which looks up the type in the options. I still need to check what it returns for a missing type.

The test should cover two cases. First, editing an M block while the form sits on DB, then choosing DB, must save DB. Second, a refused save followed by the tip's cancel must restore DB and code "1", and choosing M again must save M.